While a zombie is attacking, it sends IsAttacking and StopAttacking in the same frame, and it does this on every frame it is in attack mode. Listeners therefore never see an attack that lasts, and they get floods of messages. Each attack should begin with IsAttacking and end with StopAttacking timeToAttack seconds later, and the next attack should not begin until that one has ended.

In Update, the attack branch broadcasts IsAttacking, cross-fades to the attack animation, starts waitFunction and then broadcasts StopAttacking right away. StartCoroutine returns at the coroutine's first yield, so the WaitForSeconds(timeToAttack) inside waitFunction delays nothing that follows it. Both messages go out back to back on every frame the zombie is attacking. The existing comment already says as much. The wait coroutine is dead weight.

My fix is to move StopAttacking into waitFunction, after the yield. I will also guard the branch with a bool, attackwaiting, which the coroutine sets before it waits and clears after it sends StopAttacking. That way only one attack cycle runs at a time, and coroutines no longer pile up each frame.

Calling StopCoroutine, or tracking time in Update, would also work. The flag is the smallest change, though, and it keeps the structure the code already has. The same bug exists in the sibling zombie scripts, and they need the same fix. In zombiefinal2, only the message and the coroutine start are guarded, while the vomit and animation code still run every frame.

Tests should add receivers that count IsAttacking and StopAttacking. They should pin down that attacks minus stops is always 0 or 1. With timeToAttack set to 1, one second in should show one attack and no stop yet. Over a longer run, the number of attacks should stay within a bounded range.